In the barcode lookup path of ItemSearchService, the store id that ends up being used is held in a variable called storeId2. The name says nothing about where the value comes from. It should be renamed so the fallback logic reads clearly, with no change to what the lookup returns.

The barcode lookup returns null when the row has no ItemNavigation. Otherwise it picks a store id: it takes the caller's storeId when that is not null or whitespace, and falls back to ResolveStoreIdAsync() when it is. That value goes to BuildResultAsync together with customerNo. The local is named storeId2, which looks like a copy of the parameter, and it hides the fact that it may have been resolved. I am renaming it to resolvedStoreId. That describes the value and keeps it clearly separate from the storeId parameter. I am not reassigning the parameter itself, because keeping the caller's input and the effective value apart is easier to read.

This is a rename only. The whitespace check, the fallback call and the VariantCode override at the end stay exactly as they are. A similar placeholder name, payload1 in BcApiClient, becomes json in the same pass. Existing tests should cover this unchanged. A useful test is one that checks a blank storeId still falls back to the resolved store.